Callers can only get a plain object back from the JSON reader, so they must cast or re-convert the result to the type they expect. I want to be able to read JSON straight into a chosen type, with "$type" still naming the types of the object or its nested objects.

Right now ToObject(string json) parses the text with JToken.Parse, rewrites the "$type" ids in the root object using its "$types" table, and builds a serializer with a LooseBinder and local date handling. It then always calls token.ToObject<object>(serializer). So with no "$type", the caller gets back the parsed JSON itself rather than a typed object, and the caller never has a say in the target type.

I plan to make the body generic, as ToObject<T>, and pass T through to token.ToObject<T>. The existing non-generic method then just forwards to ToObject<object>. That keeps one code path, so the "$types" rewriting and the serializer settings stay in a single place. Callers of the old signature should behave as before. A test should check two things. First, a JSON with no "$type" read as a concrete T fills in that T. Second, a nested "$type" still resolves inside a generic read.